Comments across the shared controls and view models still carry tracker references such as "Defect 17603", "Bug 337", "PAR 699611" and "SAN-449123". These IDs mean nothing to current readers and clutter the code. Remove the references and keep any explanation of what the code does.

In the context-menu setup of this grid control, two comments sit above the check that disables Cut, Copy, Paste and Erase when the current column's header is an EDRDataGridColumnHeader with non-null ATVArrayData. Each comment names the column it covers, Nozzle or Component, and then adds defect numbers (17603, 18014, 17939, 18085). The useful part is which column the rule is for. The numbers only point to an old tracker entry. I trim each line to its first clause and leave the condition and the menu logic untouched, so behaviour stays the same.

I don't rewrite the comments more broadly, because the goal is to drop references, not reword intent. The same cleanup applies elsewhere, in the tab item, the grid view models, the result column headers and the property grid. Where a comment was only a ticket tag, such as "PAR 781763" or "New SAN 449123 fix", I delete it outright. No test is needed beyond a build, since only comments change.